On the composer page, the photo-shoot section does not follow its view model. The cost tooltip, the submit button's readiness tooltip, the cost total, the photo batch list and summary, style references, buyer-show options, extra images, the preparation text and the image count keep their first values or stay empty. The same happens when the model changes. Validation errors on the main image asset also do not refresh when they change. Every one of these should show the current value at load and update as soon as the view model or the image reports a change. Otherwise users act on stale costs, readiness and errors.

The binding tracker for the page's view model does its work in two places. The initial update walks a fixed list of `Update_ViewModel_*` calls for the current phase. The `PropertyChanged` handler does the same: it matches `e.PropertyName` against a list of names, and an empty name counts as "all". Both lists run through `ReferenceBatchHint` and then go straight to `VideoSourcesHint`. None of the photo-shoot properties are on either list: `CostStatusText`, `ReadinessMessage`, `CostTotalAmount`, `PhotoBatchItems`, `StyleReferenceImages`, `ImageCountText`, `IsProductPhoto` and the rest. Their targets are never set, even though the view model raises changes for them.

The image has a separate gap. `UpdateChildListeners_ViewModel_Image` only stores the object in `cache_ViewModel_Image`. It never subscribes to the image, so a change to `Errors` or `HasErrors` on the `MediaAssetViewModel` has no path to the UI. The error display updates only when the whole `Image` reference is replaced, and today that does not happen either, because `Image` is not in the handler's list.

My fix follows the pattern the tracker already uses. I add each missing property to the initial-update block and to the name dispatch. I give the image listener a real subscription. I could force a full refresh whenever anything changes, but that repaints every binding on the page for each keystroke. A per-name entry costs one string compare and keeps one code path for all properties.

The image listener needs care when the reference changes. If the incoming object is the cached one, it returns early so it does not subscribe twice. Otherwise it unhooks the old image before replacing the cache, so a discarded asset can no longer push its errors into the page. It hooks the new one only when it is not null. The handler bails out when `TryGetBindingObject()` yields nothing or the sender is not a `MediaAssetViewModel`, which covers events that arrive after the page is torn down. An empty property name refreshes both `Errors` and `HasErrors`. I still need to check that `Update_ViewModel_Image` calls the child-listener update before the handler can matter.

Other pieces have to exist alongside this. The companion partial needs the new `Update_ViewModel_*` methods, each writing the right element: the cost tooltip on obj24, the readiness tooltip on obj25 and the total text on obj26. It also needs `Update_ViewModel_Image_Errors` and `Update_ViewModel_Image_HasErrors`. The setters file gains a `ProgressBar.IsIndeterminate` setter, probably for the preparation flag. The tile templates for photo backgrounds, style backgrounds and product images need element names so the new bindings and handlers can find them. Finally, the `HasAnyBuyerShowPhotoBatch` update now also controls the buyer-show panel obj156's visibility.

A test should check these behaviours:
- Raising `PropertyChanged` for `CostStatusText`, `ReadinessMessage` and `CostTotalAmount` updates their targets.
- Raising it with an empty name refreshes every photo property at once.
- Setting a new `Image`, then raising `HasErrors` on the old instance, leaves the UI alone.
- Raising `HasErrors` on the new instance updates the UI.
- Setting `Image` to null and back does not leave a double subscription.